Many getters and small methods on the drawing entities copy a value into a throwaway local and then return that local. This adds noise without adding meaning. The cleanup should have these accessors return their values directly, so the code reads more cleanly, and it must not change any behaviour.

In this line entity, StartPoint() and EndPoint() each put this.Start or this.End into a local named r and return it. The property getters for the start and end X and Y coordinates do the same with the components of Start and End. Every one of these is a read followed by a return. The temporary gives no name worth keeping and does no conversion. The text entity has the same pattern in ReceiveInput, isMorbid, GetText and its property getters, so the cleanup covers it too.

Returning the expression directly keeps the semantics intact. Point3d is probably a struct, so the value is copied either way. I leave the setters and the overloads that take a Point3d untouched. There are no edge cases, because no logic, rounding or validation changes. A test only needs to confirm that the getters still return the stored Start and End coordinates after they are set.